Two gameplay bugs have no test coverage. A power-up dropped into play never moves: its velocity flips when it leaves the bounds, but it stays where it spawned. A splitting bullet's four children fly off at odd angles instead of being turned a quarter turn from the parent. Once both are fixed, I want regression tests that play a real game for a few frames and catch either bug if it comes back.

Today the power-up's Update reverses vVelocity when it is out of bounds and moves the collision sphere, but it never adds velocity to vPosition, so a power-up sits still. The splitting bullet builds its child orientations with Matrix.CreateFromAxisAngle and passes 90 and -90. That method takes radians, so the children are turned by 90 radians, not a quarter turn. Those fixes live in the power-up and bullet code. In this test file I only need to pin down the behaviour.

For the drift test, I add a heal PowerUp at (0, 0, -50) to Game1.powerUpsInPlay, run 10 frames, and assert that vPosition is no longer the spawn point. It does not assert a direction or speed, because the velocity is probably randomised.

For the split test, I give the player SPLITTING_BULLETS and fire one frame with Space. Single() confirms there is exactly one Bullet_Splitting, and I record its orientationOfBullet. After 70 more frames I expect four Bullet_Splitting instances. Each child's Right should be perpendicular to the parent's Right, with a dot product of 0 to three decimals. That one check covers both rotation axes. A quarter turn about Up moves Right into the forward/back line, and a quarter turn about Forward moves Right into the up/down line, so both give zero. A 90-radian turn does not give zero.

Both tests read private fields through TestGame.Get. The file also needs System.Linq for OfType, Single and ToArray.